In the club screen, tapping several fixture rows can leave more than one row picked at once. On the offer screen and in the club's offer menu, the offer toggles are not tied together either, so several offers can be on together. Each of these lists should allow exactly one picked item, so that the picked fixture or offer is always unambiguous.

Today the club scene's fixture row template gets a UIToggle whose onChange is bound straight to s.menuFixture.onToggleChange, but the toggle has no group. NGUI toggles with group 0 act independently, so each tapped row stays on. The offer toggles in s.menuOffer.offerToggles get no group anywhere in these layouts, in either the offer scene or the club scene. The fix is to give each set its own nonzero group number. The shared Group helper sets toggle.group on every toggle and binds onChange only when a callback is given. That lets the offers use it with null, since nothing shows they need a scene-bound callback. I pick group numbers that differ from the ones other scenes use, 10, 11 and 14, and use 12 for fixtures and 13 for offers. Offers may share 13 across two scenes because those scenes are never loaded together.

The fixture row is a pool template, so clones probably copy its group. That still needs a look. A test should tap two rows and assert that only the last one is on, and do the same for the offer toggles.